The add-in test classes carry duplicated helpers. MaintenanceTests, PlacementTests and the settings tests each hold a private copy of the message-box answering routine, or of the lazily built registry client logged in as anna, or of both. Any change to how a message box is found and answered, or to how the registry is reached, has to be made several times over, and the copies have already started to drift. These helpers belong on the shared add-in fixture that all three classes already receive, so there is one copy that every test uses. Test behaviour must stay the same.

Today MaintenanceTests keeps a private `_registry` field and a `Registry` property. The first time the property is read, it builds a `ChaosClient` against `_addIn.Server.Address` with a `DirectCredentialProvider` for anna. It calls `InitAsync` through the class's own `Run` helper and caches the client. PlacementTests has the same property, calling `InitAsync` through `Task.Run(...).GetAwaiter().GetResult()` directly. MaintenanceTests and the settings test class each hold an identical private `AnswerMessageBox`. It polls for up to 15 seconds on the host's UI thread for a visible form whose type name starts with `System.Windows.Forms.MessageBox`, sets its `DialogResult`, returns its caption, and throws a `TimeoutException` if none appears.

The cause is simply that each test class grew its own copy. Every one of these classes already takes `AddInFixture` through its constructor, and the fixture already offers shared helpers such as `Login`, `Click` and `WaitForForm`. Both routines use only fixture state: `Server`, `Host` and the WinForms open-forms list. They belong there.

I could write a shared static helper class, or a base test class. The fixture is the better home because it owns `Host` and `Server`, and the test classes already reach it as `_addIn`. Call sites just gain a prefix. In the fixture I'll hold the client in a `Lazy<ChaosClient>` built in the constructor, which replaces the null-check caching. The factory still runs only on first use, so tests that never touch the registry don't log in. I'll expose it as a public `Registry` property and make `AnswerMessageBox` public with the same signature and body.

There are some edge cases. The lazy factory reads `Server.Address`, and I'm creating the `Lazy` after `Host` starts in the constructor. Since the value is only evaluated later, `Server` should be set by then; the ordering inside the constructor is worth a quick check. One behaviour shift also matters: the client used to be cached per test-class instance, and xUnit builds a new instance per test, so each test got a fresh client. Now one client is shared by every test that uses the fixture. That should be fine because the client only reads and creates components as anna, but it is a real difference. A default `Lazy` is also thread-safe, which is harmless here. The fixture needs `System.Threading.Tasks`, the authentication namespace for `DirectCredentialProvider`, and the same `ChaosClient` alias the tests use.

In MaintenanceTests I'll drop the field and property, rewrite `Create` and `Find` to use `_addIn.Registry`, and point the three `AnswerMessageBox` call sites at the fixture. These are the FILEDESIGN save warning, the fence load warning, and the check-file warning inside the move check. The local `Run` helpers stay because `Create` and `Find` still use them. PlacementTests gets the same treatment in `Count` and `Find`, and the settings tests call `_addIn.AnswerMessageBox`. Once the copies are gone, some `using` directives in the test files may become unused. That still needs a look, but it is harmless.

No new test is needed; the existing suites are the check. The expected captions ("Warning", "Varning", "Information") must still come back, and the registry lookups in the creation, lookup and count helpers must still see the components the add-in writes. If a message box ever goes unanswered, the shared helper still times out after 15 seconds with "no message box", as the copies did.